When a different operator signs in, the sign-in dialog logs him in while it is still open. Because of that, his start mode cannot close the previous user's windows. The sign-in should take effect only after the dialog has closed. If the sign-in is refused, the dialog should appear again.

Right now Form_Autentificare calls globalShare.userAutentication.LogIn itself when it is opened for sign-in. If that fails, it clears txt_Parola and stays open. The dialog is modal and still open during LogIn, so the new operator's start mode cannot close the previous user's windows. The fix is for the dialog only to find the operator, set SelectedUser and return OK, the same way it already does when authorising an operation (that path still loads the rights). The log-off routine then shows the dialog in a loop and calls LogIn with SelectedUser after the dialog has closed. The loop repeats only when the result is OK and LogIn refuses. A cancel leaves the loop as before. I prefer this to keeping LogIn in the dialog and deferring the window-closing, because the ordering problem lies in who signs in, not in the window code.

The sign-in test then has to go through globalShare.LogOff, as the log-off buttons do, instead of calling ShowDialog on its own instance. Assert.Same against login.SelectedUser no longer makes sense and goes. The test should still check that the current user's Cod is "5", his type is Ospatar and the menu text is "ANA POP".